When the service turns an exception into a SOAP fault, it sends the client the exception's full detail: stack trace, exception types and inner exceptions. That internal information should stay on the server. Errors that carry no error code also go out with an empty fault code. They should get a meaningful SOAP code instead.

Today ProvideFault builds a FaultException<ExceptionDetail> from new ExceptionDetail(error). That detail carries the stack trace, type names and inner exceptions into the message, so every client receives them. Errors without an "ErrorCode" entry in error.Data, or with a non-string one, also fall back to string.Empty, which makes an empty FaultCode. The generic fault type is what causes the leak. Any fault that uses it will serialize the exception detail, so the fix is to use a plain FaultException with the reason and code only, not to strip fields from the detail.

I'll change the fallback to "Receiver", because an unlabelled exception is a server-side failure. A non-string ErrorCode should keep that default rather than reset it. The reason stays error.Message. The tests should check that a coded error keeps its code name and reason and is no longer a FaultException<ExceptionDetail>. They should also check that an error without a code, such as a bad Locale, arrives with code name "Receiver".